When a franchise is requested on the club manager ranking slide, the change-franchise prompt never appears when the server reports a null franchise. Separately, after a failed load, a later successful load can leave an error message on screen over the ranking list. Both should behave correctly.

The current check looks for the franchise key at the top level of the response, as data["franchise"], and then compares it to null. The response probably nests the franchise under data["data"]. Also, a JSON null in Newtonsoft is a JValue of type Null, not a C# null, so the comparison in its present form doesn't detect it. The condition therefore never holds. I'll check that data["data"] exists and that its franchise token is present, and then test whether the token's Type is JTokenType.Null. That keeps the meaning the comment describes: the key is there and its value is null. A missing key should still not trigger the prompt.

In the success branch, FillData runs but errorLabel is never hidden. An error shown by an earlier failed load can therefore stay visible. I'll deactivate it at the start of that branch. A test should cover four cases: a nested null franchise shows the prompt, an absent or non-null franchise does not, and a successful load after an error hides the label.